The integration tests locate the built host and updater executables through old numbered folder names ("003_Shared", "002_BaskiDizUpdater"). Those folders have been renamed after their projects, so the tests no longer find the binaries. They should look in the current project folders.

The `Built` helper takes a folder name and an executable name, and probably builds a path into that project's output. Two tests pass old numbered folder names. HostAnswersThePingAndQueuesNothingWithoutALicence uses "003_Shared" for BaskiDiz.Host.exe. UpdaterCopiesTheStagedFilesOverTheInstall uses "002_BaskiDizUpdater" for RaldaTix.Updater.exe. The projects now live in folders named after themselves, "BaskiDiz.Host" and "RaldaTix.Updater", so those paths point at directories that no longer exist.

The smallest fix is to pass the new folder names. I leave `Built` itself alone and don't add any fallback that probes the old names, because that would keep stale layout knowledge around. I still need to check whether other tests or build scripts pass numbered folder names to `Built`. The tests themselves pin the behaviour: the ping reply must still match the expected JSON exactly, and the updater must still copy the staged files over the install.